Recharge purchases in the VIP pay flow send the wrong parameters to the payment SDK. The code treats the activity's option fields as server id, role id and role name. The SDK's pay call now takes price, pay type, product id, product name and a source string, and it fills in role and zone by itself. Both the per-item recharge and the one-tap pay path need to pass the right values in the right order so purchases go through correctly.

Today both pay paths in VipPayProxy, the indexed recharge handler and OnePay, read the activity's Option_4 as a server id, Option_3 as the price, Option_2 as a role id, OptionDesc as a role name and Option_1 as extra data. They then call SDKManager.instance.pay with server id first and price second. The SDK's pay signature is probably changing elsewhere to take price first, then pay type, product id, product name and a source. Role and zone information is added inside the SDK, so the client no longer passes it. That means the activity fields are really being reinterpreted: Option_4 becomes the pay type, Option_2 the product id, OptionDesc the product name, and Option_1 the source. The casts and ToString calls stay the same. Only the meaning, the variable names and the argument order change.

I'll rename the locals in both methods so the names match the new meaning, swap the first two arguments, and rewrite the explanatory comment. I'll update both call sites together and leave the duplicated extraction as it is. A shared helper would be tidier, but it isn't needed for this fix. Other callers of pay, and the SDKManager signature itself, still need a check so they line up. A test should pin down that, for a given activity, pay receives Option_3 as price and Option_4 as pay type, in that order, on both paths.